The label renderer no longer matches the shared label definitions. It still uses an old label position type name and an alignment-to-byte conversion that the rest of the renderer code has moved away from. The code should build and behave as before, with stored alignment bytes staying compatible.

When a label's position is set, the method clears `_noAutoOverlap` if the visibility is `LabelVisibility.AlwaysVisible` or the position type is `LabelPositionType.Fixed`. It then writes `OuterAlignment` and `InnerAlignment` by calling `ToByteCode()` as an extension on the `ContentAlignment` values. The other renderer files now use the current enum members: `Aligned`, `OnLine`, `AlwaysVisible` and `ValidForAll`. They also convert alignments through the static `Tools.ToByteCode`. This spot still uses the old forms. I map `Fixed` to `Free`, which is probably the member for a manually placed label. That keeps the rule that a label placed by hand or made always visible turns auto-overlap off.

I could keep a local extension wrapper, but calling `Tools.ToByteCode` directly matches how the neighbouring set-position methods write the same record fields. That keeps one conversion path. The byte values go into the stored record, while the undo copy keeps the old stored bytes, so the conversion must give the same codes as before. I still need to check the other call sites and the files that are not shown yet.

A test should check two things. Setting a `Free` position clears `_noAutoOverlap`. Alignments written here read back the same as before.